Several QuickBooks Desktop lookups and reply parsers misbehave on ordinary data. An account lookup by name and parent should return the sub-account under that parent, even when a top-level account has the same name. Names containing "&", such as "R&D", should be addable and then findable by name. Item query replies whose status codes are above 255, such as 500 or 3100, should parse without failing. Class retrieval should still succeed when a class's parent reference carries only a ListID. Each of these needs a regression test so the fixes stay in place.

The account, item and class tests already cover the happy paths. `CheckAccounts_Exists_ByName("utilities", "")` returns the top-level expense account. `Retrieve_QBClass_Full` returns "Find Class" and fills `HelpClass.dtClass` with `ParentRefName` and `FullName` when the parent is fully described. None of these tests uses data that breaks the code in the ways reported, so I want each failure reproduced with a small company file loaded through `UseCompany`.

The likely causes differ for each report. For the account lookup, the name match probably takes the first account called "Rent" and never checks `ParentRef` against the parent argument. My fixture has a top-level "Rent" (ListID 1), an "Office" (ListID 2) and a second "Rent" under Office (ListID 3), so a lookup that ignores the parent is caught. The assertion reads the `ListID1` key of the result and expects "3". I keep that key because it is the shape callers already read. Why the key has that name is unclear, but renaming it would break callers.

For "R&D", the name probably reaches the qbXML request unescaped, so the request is malformed. Alternatively the stored name and the searched name are encoded differently. The test adds the account and expects "Add Accounts". It then looks the account up by the same raw string and expects the same `ListID` back. That covers both the add path and the query path without tying the test to where the escaping happens. The sibling tests for customers and receive payments use the same approach, so the fix probably belongs in a shared request builder, not in each class. That builder still needs a look.

For item replies, `statusCode` on the deserialized response types is probably declared as a type too narrow for values like 500 or 3100. The XmlSerializer then throws on the whole reply, not just on the one field. I can test this directly, with no connection, by deserializing a literal `QBXML` string. The string holds an `ItemServiceQueryRs` with code 500 and an `ItemDiscountQueryRs` with code 3100, and the test asserts both values come back intact. The other item reply types probably share the declaration and should be widened together. This test touches only two of them, so I will check the rest by hand.

For classes, a `ParentRef` that has a `ListID` but no `FullName` probably hits a null dereference or a missing-column path. The fixture is a single class "Sub" whose parent reference has ListID "1" and no name. The test expects the status to stay "Find Class", the first row's `ParentRef` to be "1", and `ParentRefName` to be the empty string, not null and not an error. These additions also need the `System.IO` and `System.Xml.Serialization` using directives for the deserialization test.